In GalmevikAdjustOakRasterTool, a few spots copy a raster cell into a temporary local only to assign it on the next line. Those single-use temporaries make the raster-reading paths harder to read. The same cleanup is wanted across the module, e.g. an unneeded enum default local in the conversion helper. Behaviour must not change.

Two places in the tool follow the same pattern. When filling the rain series for a reference point, the code reads rasterValues[column, row] into rainSerieValue and then stores it in rainSerieByReferencePointName[referenzPointId][iTimestep]. When copying the grid, it reads rasterValues[i, j] into inputValue and then stores it in values[i, j]. Neither local is used again, so I'll assign the indexer result directly. The declared int type of rainSerieValue could have hidden a conversion, so I need to check that the element types line up.

The bounds check on column and row stays exactly as it is. The later cellId computation and the logic for cells inside drawn areas are also untouched. So nothing changes in behaviour as long as the direct assignment compiles without a new cast. In the conversion helper, nullObj only duplicates defaultValue, so ToEnum can receive defaultValue directly. Existing tests on raster adjustment and enum conversion should keep passing unchanged. It's worth one test to confirm that out-of-area cells still keep their input values.